The default RPCN server address is written out as the same string literal in many places: the account model, account import and migration, the accounts page and the ticket service. If the default ever changes, one copy gets missed. Then new accounts, fallbacks and the "non-default host" label in the account summary disagree. The default should be defined once and used everywhere.

In Account, RpcnHost is initialised to a hard-coded host:port string. The summary getter adds the host to the parts only when RpcnHost is non-empty and differs from that same literal. Accounts.Migrate, the export step, AddOrUpdate, the import parser, the accounts page and TicketService each repeat the string as their fallback. These copies are only kept in step by hand. If one drifts, a default account shows up as a custom host or is matched against the wrong server. I am putting a single public DefaultHost constant on RpcnClient, which owns the connection logic, and pointing every site at it. Settings and ad hoc helpers are the other candidates, but they would put it in the wrong layer.

The summary comparison must keep its current meaning: exact, case-sensitive, against the same value the property defaults to. The two uses in Account should read the constant, so they cannot diverge. A test should pin that a new Account's RpcnHost equals RpcnClient.DefaultHost. It should also check that the summary omits the host for the default and includes it for any other non-empty host.